This AuditaNET WinForms form still imports a number of namespaces it does not use: Nomina, Pagos and Comercio complement entity namespaces, a QueryBuilders namespace and the general MINETRA BusinessLayer. The name CLS_Excel is probably ambiguous now, and a needed Complementos entity namespace is not imported. The file should compile cleanly and resolve CLS_Excel to the WinForms Common classes version. Its using list should carry only the imports the form actually needs. Behavior must not change. This keeps the forms in this namespace consistent with each other and easier to build and maintain.

The form's using block pulls in a lot of namespaces. Among them are several Guardata and AuditaNET entity namespaces for Nomina and for the Pagos and Comercio complements, the Nomina enums, the Nomina business layer, a QueryBuilders namespace and LORVAVEX.MINETRA.BusinessLayer. Many of these probably bring in types whose names overlap with the ones this form really uses. That is the most likely reason CLS_Excel needs to be pinned down. LORVAVEX.MINETRA.WinForms.Common.Classes is already imported, so the type should come from there. The Complementos entity namespace from Guardata.Core is not imported yet, and the form probably relies on something in it.

I plan to remove the imports I believe are unused or conflicting. I will add a using alias that maps CLS_Excel to LORVAVEX.MINETRA.WinForms.Common.Classes.CLS_Excel, and import LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.Complementos. I could fully qualify every CLS_Excel reference in the body instead. The alias keeps the body unchanged and matches what I am doing in the sibling forms of this namespace, such as xANC110112, so I prefer it. Keeping a broad import like Complementos.Pagos and qualifying around it would just leave the ambiguity hidden.

The main risk is that one of the removed namespaces still supplies a type the body uses, for example a Nomina entity or a Pagos complement class. The compiler will catch that, so the real check is a clean build of the project, with no missing-type and no ambiguous-reference errors. The code itself does not change, so there is no runtime behavior to test. I would still confirm that Excel export from this form goes through the WinForms Common CLS_Excel as before. The sibling forms need the same pass, so I need to look at them alongside this one.